Every file-import routine holds the detected encoding name of the input file in a local string, but each routine gives that variable a different name (encoded, encod, input, _Encoding, textEncoding and others). The logic is identical everywhere, so the varied names make the copies hard to compare and easy to misread. All routines should use one clear, consistent name for it, with no change in behaviour.

In this file, two methods open the input with a StreamReader using Encoding.Default. Each reads to the end, takes r.CurrentEncoding into _Detected, and stores its WebName in a local named encoded. That string then picks the parser. "windows-1252" goes to returnTable in one method and to ReadCSVToTable in the other, and any other name takes the Unicode path. The name encoded is misleading, since it sounds like encoded content rather than the name of an encoding. Across the project the same pattern appears under several other names. I want one name, encodingName, which says exactly what the value is: the WebName of the encoding the reader settled on.

I'll rename only the local, covering its declaration, its assignment inside the using block and the comparison. The literal "windows-1252", the reader construction and the branch targets stay untouched, so behaviour is the same. I'm not pulling the repeated detection into a shared helper. That would be a larger change touching every caller, and a helper could come later once the copies read alike. The other files with the same pattern get the same rename. Because the variable is local, nothing outside its method depends on the name. A test, if any, should confirm that a file with no byte order mark still goes to the windows-1252 parser and a BOM-marked UTF-8 file still goes to the Unicode parser.